Four public static wrappers in the TV capture API (RequestCaptureSync, StartPeriodicCapture, EndPeriodicCapture and CompleteCompositeCapture) each put the native result into a local variable and then return that variable straight away. The extra local adds noise and invites style warnings in a thin binding layer. The wanted outcome is that each wrapper returns the native call's result directly. Signatures, argument casts and return values must stay exactly as they are so no caller notices any difference.

Right now each of the four wrappers calls its Interop.Capture function (dc_request_capture_sync, dc_start_periodic_capture, dc_end_periodic_capture, dc_complete_xwd_capture), casts the enum arguments to uint, stores the int result in a local named ret and returns it unchanged. Nothing happens to ret in between: no logging, no mapping to an exception, no check against a ReturnValue constant. So the local has no purpose, and the same pattern appears four times.

My fix is to return the interop call directly in every wrapper. I could instead add real handling, such as throwing on non-success codes or converting to the documented Capture.ReturnValue. That would change the public contract, though. The doc comments say callers get an int return value and check it themselves, and altering that is a separate decision from tidying up. So I keep the return type as int and keep every cast as it is: appType, captureMode and flushMode cast to uint, windowID passed as uint, width, height and intervalInMsec passed as int. The argument order also stays the same, so each native function receives exactly what it receives now. There are no edge cases. Evaluation order and the returned value are identical, and null appID or appInfo strings reach the marshaller just as they do today.

Nothing else needs to change. Interop declarations and the doc comments stay untouched. A test, if one exists or gets written, would only need to check that each wrapper passes the native return code through unchanged, which should already hold before and after the edit.